In SearchRange, the local that holds the result of MatchInModels is called "model". It is really a match result: it carries both the matched regex model and the regex Match. That name makes expressions like model.RegexModel.Code and model.Match.Groups confusing to read. Rename it so the code says what the value is. Behaviour must not change.

SearchRange loads every RangeRegexModel and passes value to MatchInModels. It keeps the result in a variable named model. If that is null, it sets rangeResult to null and returns false. Otherwise it builds a RANGE result from RegexModel.Code. It then joins Prefix, the "subrange" group value and Suffix to form a sub-range key. Calling the result "model" misleads the reader, since it wraps a RegexModel and holds a Match beside it. Renaming it to "match" makes match.RegexModel and match.Match read naturally.

This is a rename only, done alongside similar naming cleanups elsewhere. I keep the null check, the subRangeResult initialisation and the prefix/group/suffix join exactly as they are. That includes the case the comment notes, where an absent or unmatched group gives an empty value and prefix alone can still form a key. I won't rename the type MatchInModels returns or touch that helper here. No new test is needed, and the existing range and subrange lookups should behave identically.